The audio test setup builds its own player by hand: the hierarchy, the PlayerController wiring, PlayerStates and BubbleSuit. This duplicates the shared test-world player construction and can drift from it. The audio tests should use the common player setup and only add the FMOD StudioListener they need.

In AudioTests the setup helper creates a "player" GameObject tagged Player, an orientation child holding a cam and a listener with a StudioListener, and then adds PlayerController, PlayerStates and BubbleSuit, wiring orientation, cam, controller and listener by hand. The shared World.Player(at) helper probably does all of this apart from the listener. Keeping a private copy means that if the real player wiring changes, these tests quietly stop matching it. I'll call World.Player(at) and then attach a new StudioListener object under p.orientation, non-worldPositionStays, so its placement matches the old version.

I still need to check that World.Player sets the Player tag, cam, orientation, PlayerStates and BubbleSuit the way this code did, and that it doesn't already create a listener, which would leave two. The floor and LoopCube setup stay the same, and the helper still returns p. The existing audio tests should pass unchanged with the listener under orientation.